Pressing Home, Escape or Menu while a dialog is open can crash or close the wrong thing. The key handler always closes mChildDialog, even when the visible dialog is an overlay tracked only in mChildDialogList, or when mChildDialog is already null. Separately, when a skill image fails to load and its name was never cached, the fallback lookup into the material cache throws instead of simply not showing a picture. Back and menu keys should close the topmost open dialog safely, and a failed, uncached image load should leave the image hidden rather than throwing.

In the key-press branch, Home, Escape or Menu sets mButtonID to cancel and then unconditionally calls mChildDialog.SetActive(false) and clears it. Overlay dialogs live only in mChildDialogList, so the key press either hides whatever mChildDialog happens to hold or throws a null reference when it is null. I want the most recently opened overlay closed first, the last entry of mChildDialogList, removing it from the list. Only when that list is empty do I fall back to mChildDialog, and only if it is non-null. Popping one entry per key press matches how stacked overlays should unwind. I'm keeping the cancel result assignment as is. I should still check how the rest of the file adds to and clears mChildDialogList, to make sure removing the last entry here doesn't leave it out of step elsewhere.

In the image loaders, the outer branch is reached when the asset name is not yet in the cache. When the load fails, the material path reads mSceneResources.mMateriaHashlList[assetName] anyway, which throws KeyNotFoundException. The texture path does the same with mTextureHashList. I'm guarding both with ContainsKey. If the name has been cached in the meantime, for example by a concurrent load, the cached entry is still used. Otherwise nothing is activated, so SkillPic keeps whatever active state it had. I'd rather not invent a placeholder image, and TryGetValue would work equally well, but ContainsKey keeps the existing structure closest. The outer else branch, which reads the cache directly, is reached when the name is cached, so I'm leaving it alone.

Tests should cover these cases. A cancel key with an open overlay closes only that overlay and shrinks the list by one. A cancel key with no overlay and a null mChildDialog does nothing and does not throw. A failed load of an uncached asset neither throws nor shows SkillPic.